Several online-declaration forms fill cells from local variables named num, num2, num3 and the like. These names say nothing about what is being computed, so it is hard to check which value lands in which cell. The values should carry meaningful names, with the filled results unchanged.

In this form, the code finds the zbModelList record whose LC is 22 and adds its BQYSHW and BQYSFW amounts with Convert.ToDecimal. It writes the sum's ToString into column 3 of rows 4 through 7. The sum is held in a local called num, so a reader has to work out from the field names that it is the combined taxable goods and services amount. Naming it taxableGoodsAndServices makes the four assignments read for themselves. I am only renaming here. Pulling the repeated Find into its own local, or guarding it, would be a change in behaviour, and that belongs in separate work. The existing comment says that when no LC 22 record exists, Find returns null and the cells stay unfilled. That behaviour is still there after the rename and needs its own fix later.

The related forms get the same treatment: jsyj and slzsl for the base and rate, ynse, ratePercent and rate, and col and row in the clearing loops. A test should confirm that for a given zbModelList the texts in cells [4..7, 3] are the same as before.